The RH850 RV40F algorithm code passes command timeouts to ExecuteCommand as bare numbers such as 100, 1000 and 10000. The same values are repeated across the P1x-C and standard Read, Verify, Program, Erase and Config Clear paths. Nothing says what unit they are in or why a command gets the value it does, and changing a timeout means finding every copy by hand. I want every one of these timeouts to use a shared, clearly named value, with no change to how long any command actually waits.

In this P1x-C file, every "get" command passes the literal 100 as its timeout. That covers the read path and the verify path, and the commands are OPTION_GET_CMD for each OPBT block, IDCODE_GET_CMD, LOCKBIT_GET_CMD, OTP_GET_CMD and PROTECTION_GET_CMD. The argument sits between the parameter length and the false flag. Nothing on the line says what unit it is in. One comment in the standard erase code describes the 10000 passed to ERASE_CMD as a 10 s timeout, so the unit is milliseconds. A reader of this file has no way to know that. The same 100 also shows up in the standard Config Clear read and in the P1x-C lock-bit verify.

The literals are a problem because they carry meaning only by convention. The "set" and "write" commands use 1000, erase uses 10000, and Config Clear uses 70000. Those are separate timing classes, but nothing in the code groups them. If the short read timeout ever has to grow for a slow target or a long cable, someone has to search for every 100 near an ExecuteCommand. Every bare 100 in the file is as easy to find as the ones that matter, so a copy could easily be missed.

My plan is to replace each literal with a named constant that states both duration and unit. The short read timeout becomes TIMEOUT_100_MSEC, and the other files use TIMEOUT_1_SEC, TIMEOUT_10_SEC and TIMEOUT_ERASE_OPERATION for the others. I want them defined once, on AlgoSerialDesignRh850Rv40F, the class that owns ExecuteCommand and so decides what the timeout argument means. Each algorithm class could declare its own private const instead, but then the duplication would just move up a level. Putting them in Rh850Rv40FConst would also work. However, the timeout belongs to the serial command layer, not to the device memory layout that the offset and length constants in Rh850Rv40FConst describe. The files that qualify DeviceCommands through its class name get a using static for AlgoSerialDesignRtcRh850Rv40F.AlgoSerialDesignRh850Rv40F so the constants read without a prefix. This file already calls DeviceCommands unqualified, so it probably imports that class statically already. I still need to check that before relying on it.

The main edge case is keeping behavior the same. Each constant has to hold exactly the number it replaces: 100, 1000 and 10000. For TIMEOUT_ERASE_OPERATION I have to be sure it equals the 70000 that Config Clear currently uses, because the name alone does not show that. If the erase constant were reused for something else later, Config Clear's wait would change silently, so its value needs checking. The constants also have to match the parameter type of ExecuteCommand so that no overload resolves differently. Finally, I must not touch the buffer lengths like 16, 96 or 1 that sit next to the timeouts in the same calls. Those are response sizes, not times.

Other places need the same treatment so the code stays consistent. The standard program path needs it for OPTION_SET_CMD, IDCODE_SET_CMD, PROTECTION_SET_CMD and ID_AUTH_SET_CMD, and the P1x-C program and verify paths need it for CONFIG_WRITE_CMD, CONFIG_VERIFY_CMD, LOCKBIT_SET_CMD and OTP_SET_CMD. Erase and Config Clear also need it. Leaving one file on literals would undercut the point of the change.

A test should fix each constant to its millisecond value, so any later edit to a shared timeout is a deliberate act. The read and verify sequences should also still pass the same timeout to ExecuteCommand as before. With a mocked serial design, I can check that OPTION_GET_CMD, LOCKBIT_GET_CMD and the others receive 100 and that the set commands receive 1000. A simple search that finds no numeric literal in the timeout position of ExecuteCommand would help keep new literals from coming back.